The PIN prompt purposes are named differently in each client UI channel, so the same prompt kind goes by several names. I want one consistent set of purpose names across the PIN prompt code. Prompts should behave exactly as before, including the prompt that collects both the current and the new PIN.

In this file, the single-PIN prompt method throws an ArgumentException on nameof(purpose) when it gets HwVaultPinPromptPurpose.CurrentAndNew, because that prompt yields two PINs and cannot be returned as one string. GetCurrentAndNewPinAsync passes that same purpose to PromptPinAsync. The purpose enum is moving to one vocabulary: Setup, ChangeRequired, ChangeRequiredWithCurrent, plus a default that only asks for a PIN. The dialog mode names are being aligned to match. So both references here become ChangeRequiredWithCurrent, and nothing else changes. The guard still checks only that one value, so ChangeRequired and Setup still go through the single-PIN path.

I keep the method name GetCurrentAndNewPinAsync and the exception text, since they describe the behaviour and callers use that name. The credential-provider switch and MapPinDialogMode need the same renaming. I also still need to check other users of the old names. A test should confirm that the single-PIN method rejects ChangeRequiredWithCurrent with an ArgumentException naming purpose. It should also confirm that GetCurrentAndNewPinAsync sends that purpose to the prompt.